The API startup still hands the service-locator instance to the old `AdministratorService` and `DesignerService` web services and imports their namespace. Those services are being retired, so startup should stop depending on them. It should configure only the components that remain, and the project should still build and start cleanly.

Right now the startup routine builds `ApiState`, creates its directories, and then passes `State.ServicgalneLin` to three places: `ServiceUtil.SetServicgalneLin`, `AdministratorService.SetServicgalneLin`, and a direct assignment to `DesignerService.ServicgalneLin`. After that it gives the DB factory to `VapourHub`. The two web-service calls are the only reason `eDocument.Api.Core.WebServices` is imported here. With those services going away, the calls and the import have to go too, or this file won't compile. I'm keeping `ServiceUtil` and `VapourHub` wiring exactly as it is, because other code probably still relies on them. I'm not redirecting the locator to some replacement, because nothing here suggests the designer or administrator functionality needs that static hook anymore.

Other files are being tidied in the same sweep. Unused usings are dropped, a controller helper now takes `IRunningProcess`, and the timeout checker job gets an alias. I still need to check that no other code reads `DesignerService.ServicgalneLin` or calls the administrator setter. A test should confirm that startup completes and that `ServiceUtil` and `VapourHub` still receive their dependencies.